The performer app's streaming path misbehaves in several small ways. When the first media server fails to start, the fallback to the next video manager does not behave as a real failover. Audio captured before the first video frame gets a timestamp computed from an unset start time, so it is nonsense. The ready-frame counters for audio and video can drift when capture and encoding run at the same time, and the video count can rise even when no frame was filled. Noise-gate calibration fails when no samples were collected. All of these should behave correctly.

The reconnect logic tries StartFmsServer, and on failure calls GetNextVideoManager(false) before retrying, twice. The other value of that argument probably means "advance to the next manager in the list" (rotate or wrap) rather than just look one up. Passing false may leave us retrying the same server. I still need to check what the flag does inside GetNextVideoManager. The intent is a real failover, so both fallback calls should pass true.

In the audio callback the timestamp is (tick - ticksAtStart) / 10000000. The comment I want to keep next to it says ticksAtStart is set by the first video frame. Before that it is 0, so audio gets a huge value, the full tick count in seconds, which is then cast to UInt64 and sent to IngestAudio. I could delay audio until video starts. It is simpler to treat an unset ticksAtStart as time 0. That keeps early audio flowing with a sane timestamp.

vNumFramesReady and aNumFramesReady are changed with ++ and -- in the capture callbacks and in the encode loop. These probably run on different threads, so the plain read-modify-write can lose updates, and the ring buffers get out of step. I'll use Interlocked.Increment and Interlocked.Decrement everywhere those counters change. Adding a lock would be heavier than needed for one integer each. There is also a logic bug in the video fill path. Its finally block bumps vNumFramesReady even if vBuffer was null, so it counts a frame that was never claimed. I'll increment only when vBuffer is non-null, before nulling it.

Last, the noise-gate threshold divides total by samples, which throws if calibration collected nothing. Using 0 as the average in that case still gives the +2000 floor.

Tests should pin down the following. The audio timestamp is 0 before any video frame. The ready counts stay balanced under concurrent increments and decrements. A failed fill does not raise the video count. Calibration with zero samples yields 2000. The failover should try a different manager each time.